The generated host UI builds its vehicle list element and in-game team list row templates in an order that leaves them incomplete. Instances spawned by VehicleList and the team list can miss the children and references that are set up after the template is made: view pivot, select button, first/end element markers, or the row's filled fields. Each template should carry its full structure so spawned rows look and behave correctly.

Right now both templates are wrapped in Prefab(...) the moment they are created with Ui<...>(..., null). For VehicleListElement, only after that do I create viewPivot, view, selectBtn, firstElement and endElement under it and assign m_viewPivot, m_startBtn, m_firstElement and m_endElement. For InGameTeamListElement, Fill(row) also runs after the wrap. I still need to check exactly what Prefab does, but it probably converts or snapshots the object into a prefab there and then. If so, anything built afterwards lands on a scene object or a stale copy and never reaches the template that m_elementPrefab and m_elementPref point to. That would match elements arriving without their buttons and anchors.

The fix is to build each object completely first: create it, add its children, wire the fields, run Fill. Then call Prefab at the point of assignment, list.m_elementPrefab = Prefab(e) and team.m_elementPref = Prefab(row). Making Prefab rebuild or re-sync later would be more invasive than reordering two calls. I should look for other Prefab calls in this builder that have the same ordering problem, and check that Prefab returns the same component type. A test should spawn one element from each list and assert that m_startBtn, m_viewPivot, m_firstElement, m_endElement and the filled row fields are non-null and parented under the instance.